SplatObjectMode no longer compiles against the updated comm layer. The Float4 type its position conversion relies on is gone under that name, and the JournalInterop and VectorProp references no longer resolve cleanly. It should build again and behave exactly as before.

PbToVec3 takes a Velletra.Comm.Comm.LiveTypes.Float4 and builds a Unity Vector3 from its X, Y and Z, ignoring W. The message type in LiveTypes is now called Float4Pb, so I only change the parameter type. The body stays the same, since the fields keep the same names. The file also uses JournalInterop and VectorProp without qualification. It imports several Velletra namespaces, and probably one of them now exposes a type or namespace with the same simple name, so those references have become ambiguous.

I could fully qualify every use site, but file-level using aliases that pin both names to Velletra.Comm.Prop are smaller, and they match how the other shader descriptions and property implementations are being fixed. An alias wins over names brought in by namespace imports, so existing call sites keep resolving to the Prop namespaces. Other files that use these names, and any other users of Float4, need the same treatment and still need a look. The main check is a clean build. A small test should confirm that PbToVec3 still maps X, Y and Z straight across and drops W.